The headless test scenes are missing parts that players actually use. On the logo screen, the Kakao agreement panel has no individual terms with Agree and DisAgree buttons, so the Korean terms flow can't be run. In the lobby, there is no option button that opens the settings. The settings also lack the language picker and help screen. As a result, tests can't cover the sound toggle, switching language, or agreeing to the terms. These parts should exist so that scripted play and tests can reach them by name.

Right now the scene builder gives BM_cLogo only an empty Kakao_Agreement object under the Kakao root. It gives BM_cUIController a Setting object carrying BM_cSettingUI and nothing else inside it. Nothing in the lobby can be clicked to open the settings, so a script like "click Button_Option" has nothing to find. The terms call, BM_cLogo.AgreeTermAndCondition, takes a term name and a button path such as Kakao_Yakgwan/DisAgree, so it probably needs those children to exist. I'll build two term objects, Kakao_Yakgwan and Kakao_PersonalInfo, under the agreement. Each gets Agree and DisAgree children, made in one loop so the two stay identical.

For settings, I'll hang an inactive SelectLanguage popup carrying UI_SelectLanguage and an inactive HelpScreen carrying UI_HelpScreen under the setting UI. The help screen's m_SettingPopup will point back at the setting UI. Both stay inactive like the other popups, so they don't register with BackButtonListener until they are opened. Button_Option goes at the lobby root with a BM_cOptionButton whose cConnectedUI is the setting UI. This lets a click open it through the normal path, without calling the setting UI directly. Tests should check three things. Disagreeing to only one term leaves the game in 0_Intro, while both terms reach 0_Lobby. Option, then language, then the first entry shows Korean labels. And "back" closes the settings with eCurrentMode set to eNOTOPENED.